When the block-line scanning looks ahead for the next meaningful line, it treats a line that reads just "ignore" as real content. That line should be skipped like blank lines and comments, so that block structure is worked out from the lines that actually matter.

Two loops in BlockLines walk forward through `lines`. One starts at `startIndex` and the other at `index + 1`. Each trims a line and treats it as significant when it is non-empty and does not start with `LineComments.CommentToken`. After that it strips any trailing comment with `SplitTrailingComment`. A line whose trimmed text is exactly "ignore" passes this filter and is treated as the next real line, which probably throws off whatever decision the loop makes next. The fix is to add a third condition that skips a trimmed line equal to "ignore" in both loops. I'm not moving this into `SplitTrailingComment` or comment detection, because "ignore" is not a comment.

The match is exact and case-sensitive after trimming. "Ignore", or "ignore" followed by a trailing comment, will still count as content, and I'm choosing not to widen that. The parallel scanning in InternalUtil gets the same skip. A test should put an "ignore" line, with surrounding whitespace, between meaningful lines and check that both scans step over it. It should also check that "ignore x" is still treated as content.